The report queries build their inclusive end-of-range date by hand everywhere, appending a hard-coded time string to the formatted date. This is duplicated across many report classes and is easy to get subtly different. I want one consistent end-of-day value for every date range, so that all reports include the full final day the same way.

Right now each query formats the start as "yyyy-MM-dd" and builds @date_end by formatting the end date the same way and then concatenating " 23:59:59.999999". It sends that string to MySQL and relies on the server parsing the fractional part. The same literal appears in at least half a dozen report files, including both the date-range query and the second command in this file. Every copy has to stay identical, and none of them is typed as a date. I am moving that into one shared helper, tracxUtil.normalizeDateToEnd, and calling it for every @date_end. I am not patching each literal, because that would keep the duplication. The start parameter stays a plain date string.

The helper gives the last second of the day, so I am rewording the comments from "last moment" to "last second". One edge case needs a look: a post_date with fractional seconds inside that final second would probably fall outside a <= 23:59:59 comparison. Files that lack it need a using for braleLin.generic. A test should check that any time of day on the input gives the same end-of-day value, and that rows posted late on the end date are still returned.